The event-draining code reaches the shared input-event cursor through `__global.Visuelembase.Ear.gut`, a path whose container and member names say nothing about what they hold. Other code in the project is moving these shared members under descriptive names. This loop should use the same descriptive path, so the event handling reads clearly and matches the rest of the code.

ProcessPending reads the current event from `Ear.gut` through `GetCurrent`. It loops while that event is not `Constants2.NullObject` and its `Source` equals `EventKind.bkv`. For each such event it calls `gqb.bkj` only when a client was found. It then advances with `guy` and re-reads the current event. The loop's behaviour is fine. The problem is the names: `Ear` and `gut` hide that this is the shared input-state cursor. The same object is driven by `OnCycle` in the first-run setup, which is being renamed to `EventFlags.InputState`.

I'll point all three accesses at `EventFlags.InputState`: the first read, the advance, and the re-read. A partial update would leave a call to a member that no longer exists. I'll leave `Ear.gqb.bkj` alone, because other code still reaches `gqb` through `Ear` for now. The loop condition and the client-refresh logic after it stay as they are. A test should check that leading events of source `bkv` are still consumed, and that `Current` lands on the first event that is not consumed, or on null if none remain.